The bomber misjudges open space and blocked paths. With nothing below it within range, it mismeasures the clear space under its drop point and may wrongly hold its bomb. When every direction is blocked, it repeats its previous leg instead of staying still.

Before the drop, the bomber casts a segment MaxDistance straight down from bombPos and releases a bomb only if at least 3 units of that space are clear. If CheckSegment hits nothing, hitPos is left untouched, probably still at its zero start value. The clear space is then measured to some unrelated point rather than to the end of the probe. I set hitPos to the end of the segment before the cast, so a miss means the whole MaxDistance is clear. The other option is to branch on CheckSegment's return value, but that adds a second path to keep in sync with the distance test.

In path finding, every tried direction is removed from vectors, so the loop always ends. When all of them are blocked, pathFound stays false, but direction and pathLen still hold the previous leg. Update probably replays that leg. I reset pathLen to 0 and destinationPoint to bomber.Centre before the loop, so a fully blocked search leaves a zero-length leg that ends where the bomber already is. I still need to check that Update handles a zero-length leg without dividing by its length. Tests should cover two cases: a bomber over open sky drops a bomb, and a boxed-in bomber keeps its Centre.